The CV list for a project or decoder currently shows every configuration variable, SUSI ones included, even when neither the project nor the decoder holds any value for it. This fills the view with empty rows that carry no information. The list should show only the CVs, and the SUSI CVs, that have a value from the project or from the decoder.

Right now the refresh clears ConfigurationVariables and picks the BaseDecoder behind CurrentObject, which is either a ProjectFile's DecoderInternal or the object itself. It then wraps every entry of decoder.Decoder.ConfigurationVariables in a ConfigurationVariableViewModel. If the decoder implements ISusi, it does the same for every SusiConfigurationVariables entry. Nothing is filtered, so CVs that have no value at all still get a row. A ConfigurationVariable carries a TemporaryValue, which holds the project's value, and a DecoderValue, read from the decoder. Both are nullable. A row only has something to show when at least one of them HasValue.

So in each of the two loops I skip any entry where both values are empty. The order stays as it is: plain CVs first, then SUSI CVs. I filter while building the list instead of hiding rows in the view, so the collection and any count based on it match what is shown. I also update the comment to say only CVs holding a value are listed. The edge cases are a CV with only a project value, one with only a decoder value, one with both, and one with neither. Only the last is dropped. A test should build a decoder with SUSI and non-SUSI CVs covering all four cases, and then check the resulting list and its order.